There is no test showing that a D70 meter's SMTP client configuration can be changed and written back. When a user edits the SMTP server IP address and saves, we need confidence that the new address actually reaches the meter's registers in the right place and byte order. Otherwise a silent regression could leave e-mail alerts pointing at the old server.

The D70 SMTP sender block is a configuration service over a 57-word range starting at 4000, with separate e-mail and password blocks declared in the Param element. Activation comes first, then the server name in words 1–25, the server IP in words 26–27 with the high byte first, and the port in word 28; the save follows the e-mail and password blocks. The existing tests in this class cover other sections against the simulated slave, but nothing exercises a change to the SMTP server IP making a round trip. I'm adding a fact rather than touching the serializer, since I have no evidence it is wrong. The test just needs to pin the contract down.

The test builds the meter with that service definition and reads the section forced. It asserts the value is a CSectionContentSMTPClientD70, sets SMTPServerIPAddress to 192.168.1.25, and writes it forced. Then it checks that holding register 4026 holds 0xC0A8 and 4027 holds 0x0119. That fixes both the word offset (26 from the start) and the big-endian octet packing, so a swapped byte or an off-by-one address would fail. I also assert write success with ErrorInfo, so that a failure in the password or e-mail block surfaces clearly.